The customer entry screen is an empty shell: it opens, but it has no behaviour behind it, so nobody can add a customer. The supplier screen and the customer and supplier list screens are in the same state. The customer screen should take a name, address, city and mobile number, reject a blank name or a non-numeric mobile, refuse a name that already exists, and store the new customer with the next free ID and a zero opening balance. It should then clear itself for the next entry and close on Escape or Exit. Other parts of the app, such as sales, depend on customers existing.

Right now frmCustomer is a bare class deriving from System.Windows.Forms.Form with no body. It has no constructor calling InitializeComponent, no handlers, and no link to the database. I'm turning it into a partial class so it pairs with its designer file, then wiring the load, save, exit and key-up handlers. The designer probably needs checking so that those event names and controls exist (txtCustomerName, txtAddress, txtCity, txtMobile, btnSave, btnExit). Because frmCustomer_KeyUp is meant to catch Escape, KeyPreview likely has to be on.

For saving I follow the pattern the sibling supplier form uses, and keep the two parallel. First I trim the name and reject it if it is empty. Then I check the mobile with dbclass.IsNumeric. Next I look up the name in the customer table with a parameterised OleDb query on dbclass.OleDbCon, and stop with "Customer Already Exists" if a row comes back. Otherwise I insert with db.returnMax("customerid","customer")+1 and a literal 0 balance. I could have let the database assign IDs, but returnMax is what the project already uses and what the tests compare against. The "?" placeholders are positional, so parameter order must match the column list. Address and city are stored untrimmed, while the name and mobile are trimmed. Any exception surfaces as "Error:" plus the message. On success I clear all four boxes and refocus the name field.

A test should open the form from customerToolStripMenuItem and record returnMax. It should then save one customer with every field filled and another with only name and mobile, check that only "Saved Successfully" appears each time, and assert that both rows have consecutive IDs, empty address and city where none were given, and balance 0. The duplicate-name and bad-mobile messages are worth pinning down too.